Several assertions in the job tests check the current state of a group of animators. Each one spells out the same inline construction: an array of object names, mapped to each animator's current state. This repeated boilerplate makes the assertions long and hard to read. It also makes the expected-versus-actual comparison harder to scan. I want these checks expressed more compactly, so each assertion reads as "these objects should be in these states". The behaviour of the tests must not change. This is purely a readability cleanup of the test file.

Right now the tests in JobTests compare animator states in five places. Each one builds a string array of object names and then maps it through `Animator(n).state`. The first two places use the list blancher, conveyor, dumper, bouncyFruit, and a third reuses that list. In the run/stop test the list is conveyor, blancher, dumper, ladder2, followed by conveyor, blancher, dumper. In every case the actual side of `Assert.Equal` is far noisier than the expected side. The reader has to parse a `new[] {...}.Select(...)` lambda just to see which objects are being checked.

The cause is simply that there is no helper for "give me the states of these named animators". The class already has a pattern of small static helpers: `Animator(name)` wraps `Get<Animator>(name)`, and `Near` wraps a vector comparison. So the natural fit is another small static method next to `Animator`. It takes a `params string[]` of names and returns an `IEnumerable<string>` by selecting `Animator(name).state`. Using `params` lets call sites pass the names directly without an array literal, which is where most of the noise comes from. I considered a helper that also takes the expected states and does the assert itself. That would hide which assertion failed and diverge from how the other tests call `Assert.Equal` directly. Returning the sequence keeps the assertion visible at the call site.

On edge cases: the helper returns a lazy `Select` exactly as the current inline code does. `Assert.Equal` enumerates it at the same point as today, so any missing-object failure from `Animator` surfaces at the same moment. Order is preserved because `Select` over an array keeps order. That matters because the expected arrays are positional, and the lists are not in the same order across tests (conveyor comes first in the run/stop test). The helper depends on `System.Linq` and `System.Collections.Generic`. Linq is evidently already imported since `.Select` is used, and the collections namespace probably is too, but I should confirm the using directives compile.

Nothing outside this file needs to change. All five inline occurrences should be replaced so the pattern is consistent. Separate asserts such as `Animator("ladder2").normalizedTime` stay as they are, since they check a single property rather than a list of states.

As for verification, this is a refactor of tests, so the tests themselves are the check. Every test touched should pass or fail exactly as before. The expected arrays are untouched and only the way the actual sequence is produced changes. I'll run the suite and confirm the same results, and confirm the element-wise equality message still reads sensibly when a state mismatches.